Saving the money format settings is gated by its own permission, OperationalOperation.WhatsAppMoneyFormatEdit, separate from the template management permission. The money format is used when templates render amounts, so it should follow the same permission as template management. A user who can manage templates should also be able to save the money format, and a user who cannot should be refused.

MoneyFormatSettingsViewModel checks OperationalOperation.WhatsAppMoneyFormatEdit in two places. One is the SaveCommand constructor, where the command gets the authorization policy, that operation, and a denial handler that sets ErrorMessage. The other is the guard at the top of SaveAsync, which exists because SaveAsync is public and can be called without the command. The goal is to move the screen under OperationalOperation.ManageTemplates. Both places must change together, or the button and the direct call would enforce different permissions. The Arabic denial message, the CanExecute conditions (!IsBusy, _current, ValidationMessage is null) and RefreshCommand stay as they are, since only the operation passed to the policy changes.

I am probably retiring WhatsAppMoneyFormatEdit as part of a wider reshuffle of operations. Any other references to it, such as policy mappings, role grants or tests, still need a look. Tests should show three things. With ManageTemplates allowed, SaveCommand can execute and SaveAsync persists. With it denied, both the command path and a direct SaveAsync call set the denial ErrorMessage. With it denied, SaveAsync also stops before any store call.